The form code reads recordset columns in a mix of styles: some places go through `.Fields(...)`, others use the recordset's default indexer. The rubrica registration form should read its columns the same short way as the rest of the forms, so access is uniform and easier to read. Loading behaviour must stay exactly as it is.

When `FrmCadastroRubrica` finds a record, it fills `txtRubrica`, `txtDescricao` and `txtDataInicial` from `rsTemp.Fields(...).Value` for `nome`, `descricao` and `dt_inicio`. It then checks `termino`: only when it is not DBNull and equals 1 does it check `txtDataFinal` and load `dt_final`. The recordset's default indexer resolves to the same field object as `Fields(...)`, so I can write `rsTemp("nome").Value` and so on without changing what is read. The DBNull guard and the `termino = 1` condition stay as they are, and the comment still applies. The same rewrite is needed in `frmCadastroDepto` for `descricao`, and probably in other forms that still use `.Fields`; those need a look.

The test suite is being tidied at the same time. Its assertions move from bang syntax to explicit `rs.Fields(...).Value`. Its inserts name their columns, and the reimbursement test searches for a unique collaborator name, "Maria Reembolso". A test for this form should load a rubrica and check that the text and date fields are filled. It should also check that `txtDataFinal` is checked and set only when `termino` is 1, and left unchecked when `termino` is null or any other value.